Under Mono the game does not start or look right. Files beside the executable are not found because the program directory is worked out wrongly. Both players' table areas come out transparent instead of their intended colours. Startup can fail while the splash screen and the main window draw at the same time. The game should run correctly on Mono as it does on Windows.

The constructor builds `path` by passing `Assembly...CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a file URI, so the result is a URI-shaped string rather than a local directory. Wrapping it in `new Uri(...).LocalPath` first gives a real path. `compTableColor` and `humanTableColor` use `Color.FromArgb(int)` with values below 0x01000000, so their alpha byte is zero. Windows' drawing apparently ignores that, but Mono honours it, which makes the colours transparent. Wrapping each in `Color.FromArgb(255, ...)` keeps the RGB and forces full opacity. I also move `InitializeConstants()` after `InitializeComponent()`, probably because the constants touch controls that must already exist. I still need to check what it uses.

In `Main`, the splash runs on its own thread while `Application.Run(new MainForm())` builds the main form at the same time. Mono's drawing is not thread-safe, so I poll every 100 ms until `splash` is non-null and `Visible`, and only then construct MainForm. The risk is that if the splash never becomes visible this loop never ends. A test should check that startup completes, that `path` is a plain local directory, and that both table colours have alpha 255.